If the game is paused right after a match that leaves the board with no valid pair, the board never gets reshuffled, and the player comes back to a stuck game. Once play resumes, the board should reshuffle until a valid pair exists again.

In GameController, after a match the coroutine waits 0.56 seconds. Then, if capacity is above zero, it loops with while (!DoValidate()) ResetMap (). ResetMap does nothing while the game is paused, so pausing in that window makes the loop spin with no effect. The board stays unsolvable, and the loop never yields while it spins, which is a stall. The fix is a wait on gameToggle inside the loop that yields one frame at a time until play resumes, and only then calls ResetMap. I prefer this to making ResetMap run while paused, because the paused state should stay frozen for the player.

The test loads a level and takes a pair. It rewrites every other tile to a value of 100 or above so no pair remains, taps the pair, and pauses. Next it runs "wait 1" on a separate task with a 5000 ms timeout, which checks that the game keeps ticking and does not hang. After unpausing, DoValidate should be true and every tile should be below 100, so the board has been reshuffled.